The view header builds its properties and edit buttons with a button type that is not the shared view-header button control other parts of the views code are moving to. The header should use that shared button, which handles localized text, pop-ups, click scripts and documentation links, so every header renders its buttons the same way. The properties and edit links must keep carrying the view ID as before.

Today the header control builds the properties and edit URLs through WorkArea.BuildUrl, passing the view ID query pair (Constants.URLWAViewID plus the view's ID) wrapped in an explicit new string[] { ... }. The properties button gets a URL only when both WorkArea and View are set; otherwise it keeps no URL, and only the outer else branch falls back to PropertiesUrl, as the edit button's else branch falls back to EditUrl. I want to keep those conditions and fallbacks as they are. The shared HeaderButton in SylaVan.Core.Web.Views is what the header's buttons should be. Rather than renaming every declaration and construction of Button in this file, I alias Button to HeaderButton in the using directives. The alias also avoids any clash with System.Web.UI.WebControls.Button, which I still need to check is imported here.

While touching these calls I pass the single query pair directly instead of wrapping it in an array. That only compiles if BuildUrl takes a params array or has a single-string overload, probably the former, so I need to confirm its signature. A test should check that the properties and edit URLs still contain exactly one view ID pair, and that the properties button keeps no URL when WorkArea or View is null.